Two spots in the inventory form tests are harder to read than they need to be. One test casts and looks up the accessory option dictionary twice just to tick two checkboxes. The fake service setup builds the full submit URL and then cuts the listener prefix back out of it with string slicing. The setup should be simpler and more direct, and the tests should behave exactly as they do now.

Right now the test that fills the form and attaches an equipment photo calls Get(form, "accessoryOptions") twice. Each time it casts the result to Dictionary<string, CheckBox> and sets one checkbox, "double_monitor" and then "wireless_keyboard_mouse". I'll fetch and cast the dictionary once into a local and set both Checked flags in one chained assignment. It is the same dictionary instance, so behaviour stays the same. A missing key still throws the same KeyNotFoundException.

The fake server setup reserves a free loopback port with a TcpListener and builds the whole submit-production URL. It then takes the prefix back out with Substring and IndexOf("/api/") + 1. That only works because the first "/api/" comes right after the host part, where the port has been formatted in. Going from the specific URL back to the general one reads backwards. I'll build the prefix "http://127.0.0.1:<port>/" first and add it to listener.Prefixes. Then I'll set INVENTORY_ENDPOINT to that prefix plus "api/inventory-collection/submit-production". HttpListener needs the trailing slash, and the prefix keeps it. The endpoint string comes out character for character the same as before. The ordering stays as it is: read the port, stop the reservation, then start the HttpListener. No other test should need changes. The existing submission tests already pin this down: the environment variable must still resolve to a path the listener serves, and both accessory checkboxes must still reach the request.